Serializing arrays, generic lists and generic dictionaries does more reflection work than it needs to. Inside each element loop, the element or value type is looked up again for every single entry, even though it cannot change within one collection. Large collections should serialize without this repeated per-item overhead. The binary output must stay exactly the same.

The three collection writers in DeBinary loop over their contents and pass each item through OrEmpty before SerializeValue. Each call to OrEmpty needs the declared element type. For arrays that is obj.GetType().GetElementType(). For lists it is GetGenericArguments()[0], and for dictionary values it is GetGenericArguments()[1]. All of these are recomputed on every iteration. GetGenericArguments allocates a fresh Type array each time, so a list of N items produces N throwaway arrays plus N GetType calls.

I'll compute the type once before each loop and reuse it. The written count stays first, the per-item calls stay the same, and the bytes on the wire don't change. I considered caching per Type across calls, but that adds shared state for little gain. Hoisting is enough. One edge case moves: for an IList or IDictionary whose runtime type isn't generic, GetGenericArguments()[0] or [1] now throws before the loop even when the collection is empty. Before, an empty collection never reached that line. I should check whether non-generic collections can reach these methods. A test should compare the output for arrays, lists and dictionaries with null entries, and for empty ones, before and after.